The accounts service is out of step with the current data model and DTOs. Listing accounts by type still filters on the old type and disabled flags. Filling in the names of zone, activity and locality still uses the old key and description fields of the reference tables. The locality code is still treated as text, although `CuentaClienteDTO.LOCALI` is now a nullable integer.

The listing should filter on the account's `Tipo` and its enabled flag. The reference names should resolve again. The bonification text shown on an account should be its description, trimmed. Until this is fixed, account listings and their display names break.

The paged account query in the service builds `buildQuery` from `db.Cuentas`. It keeps rows whose `Tipcue` equals the requested `tipcue`, that have no `Fecbaj`, and, unless `mostrarInhabili` is set, whose `Inhabi` is not true. `CompletarNombresAsync` collects the distinct ZONA, ACTIVI, LOCALI, VENDED and BONIFI ids from the `CuentaClienteDTO` list. It loads dictionaries from `db.Zonas` by `Numint`/`Descrip`, from `db.Actividad` by `NUMINT`/`DESCRIP`, and from `db.Localidades` by `Numint`/`Nombre`, then copies the names onto each DTO. LOCALI is handled as a string that has to pass `int.TryParse` before it is used, both for the dictionary lookup and for the per-account query that finds the locality's zone.

The entity model has moved on. Accounts now expose `Tipo` and `Habili`, the reference tables are keyed by `Numero` and described by `Nombre`, and activities are reached through `db.Actividades`. `CuentaClienteDTO` now carries real types: LOCALI is `int?`, BONIFIDESCRIP is `string?`, HABILI is `short?`, and so on. The string parsing no longer fits, and the old member names probably no longer compile.

For the filter I use `c.Tipo == tipcue` and replace the negative flag with the positive one. I write the test as `Habili != false` and not `Habili == true`. The old `Inhabi != true` kept accounts whose flag was null, and `!= false` keeps that: only an explicit "not enabled" hides an account when `mostrarInhabili` is off. For LOCALI I drop the `TryParse` round trip and use `HasValue`/`.Value` to collect the ids and `is int locaId` in the loop. That makes a null locality skip both the name and the zone lookup without extra guards.

The key types need care. Zone `Numero` is probably not an `int`, so I cast it to `int` when building the dictionary, and activities already need `(int)a.Numero`. Locality `Numero` looks like it is already `int`, so that dictionary can key on it directly. `Contains` against `List<int>` has to translate for each of these. The zone key coming from `localidad.Zona.Value` must still match the `int` dictionary; that member is untouched here, but it needs a look if its type changed too.

For bonifications, BONIFIDESCRIP is now text rather than a decimal, and descriptions in that table may carry padding. I add a small private static helper that turns a null description into an empty string and trims it. The BonifiDescu entity with `NUMINT`/`DESCRIP` is being added alongside this so that lookup has a model to read from. The DbContext registration for it, and for the renamed sets, still needs checking. The other DTO reshapes, `CuentaDTO`, the quick-create response with a nullable `Numero`, and the ABM lookup DTOs, belong to the same effort, but this method only depends on `CuentaClienteDTO`.

A test should pin down these cases:
- Listing a given type excludes rows with `Fecbaj` set.
- It excludes rows with `Habili` false unless `mostrarInhabili` is true.
- It still returns rows whose `Habili` is null.
- For name completion, an account with zone, activity and locality ids gets ZONADESCRIP, ACTIVIDESCRIP and LOCALIDESCRIP from the `Nombre` columns.
- An account with a null LOCALI keeps an empty LOCALIDESCRIP and raises no error.
- A bonification description with surrounding spaces, or a null one, comes out trimmed or empty.